Across the lift-setting presenter, many foreach loops iterate a dictionary with one loop variable and then immediately copy it into a second local (for example `var liftModel = entry;`, `var tb = entry;`, `var entryItem = entry;`), using only the copy from then on. The copy adds nothing, doubles the names a reader has to track, and makes the loops noisier than they need to be. Please tidy these loops so each one uses a single, meaningfully named loop variable. Behaviour must stay exactly the same. This is a readability cleanup only.

In this presenter there are several dictionary loops where the iteration variable (`entry`, `buildingEntry`, `roomEntry`) is copied into a new local straight away (`liftModel`, `buildingModel`, `roomModel`, `room`, `tb`, `entryItem`), and only that copy is used afterwards. They show up in the common-floor and resident-floor updates over `targetBuilding.MapLift` and `commonBuilding.MapLift`, in the room-floor loop over `currentBuilding.MapRoomProperties`, inside `UpdateDefaultSetting`, and in the two loops over `mapBuildingLiftSettingCurrentProject` that skip buildings whose `BuildingNumber` is below `currentBuildingNumber` or whose `NumberOfFloor` is not positive.

The copy does no work. `KeyValuePair` is a struct, so `var x = entry;` just copies the pair. Because the loop never assigns to the copy, it behaves the same as the loop variable. Mutation goes through `.Value`, which is a reference to the model object, so writes like `liftModel.Value.MapCommonFloor[key] = ...` or `entry.Value.MapRoomProperties[key].ResidentFloorNumber = ...` land on the same object whichever local holds the pair. Removing the alias therefore cannot change what gets written.

I could fold the copies away in two ways. In most loops the meaningful name is the alias, so I'll make that the loop variable: `liftModel`, `room`, `buildingModel`, `roomModel`. In the two building loops that use `tb` and `entryItem`, neither alias is descriptive, so I'll keep the loop variable `entry` and point every use at it. That includes the lambdas in the `First(...)` calls that build `key`. One thing to check is that renaming the loop variable to `liftModel` or `buildingModel` doesn't clash with a name already in scope. In `UpdateDefaultSetting` the outer loop becomes `buildingModel`, and the inner loops already use `entry`, `liftModel` (a separate local in that scope, presumably not a KeyValuePair), `buildingEntrySecond` and `roomModel`. Since the old alias `buildingModel` already lived in that same scope, renaming the loop variable to it introduces no new shadowing. The same holds for `roomModel`.

A lambda captures the loop variable in the `First(p => roomName.Equals(entry.Key + "*" + p.Value.Name))` call. Since C# 5, each foreach iteration gets a fresh variable. The lambda also runs right away inside `First`, so capturing `entry` directly behaves like capturing `tb` did. I'm leaving the existing comment about room names alone. It says that a name shorter than two characters, or ending in non-digits, makes that line throw. I'm not touching that, since it isn't part of this tidy-up.

Nothing outside this file needs to change. The renamed identifiers are all local to their loops, and no public member or signature is touched. After editing, I'll search for any remaining use of `tb` or `entryItem` to make sure nothing still refers to a removed alias. In the two building loops that use `entry`, everything from the `continue` checks onward should now refer to `entry`.

A test doesn't need new behaviour to check, but existing coverage of the grid-edit handlers and `UpdateDefaultSetting` should pass unchanged. If I add anything, a useful test would populate a small project with a "Common" building and one numbered building. It would edit common and resident floor values and assert that `MapCommonFloor` and `MapResidentFloor` are updated on the lifts of both the target building and the common building. It would also check that `MapRoomOfLift` maps each room key to the correct building key, which confirms the loops still reach the same objects.